This borderless dialog with a header bar and OK/Cancel buttons still takes its registry path pieces, default font family and program name straight from `BasisVariablen`. The rest of the UI is meant to read such texts from the shared string table, so this form is an exception. That means two sources of truth for the same values and a dependency that blocks retiring those fields. The form should get the registry prefix and suffix, the font family for the header, buttons and form, and the header caption from the string table. Behaviour and appearance must not change.

Today the form reaches into `BasisVariablen` in several places. The `RegistryPfad` getter builds its value once from `BasisVariablen.RegPfadStandard()`, then `Name`, then `BasisVariablen.RegSchlüssel`, and caches it in `_registrypfad`. The setter overwrites that cache. In the component setup, `BasisVariablen.SchriftArtStandard` is the font family for the `Header` at 8.25 pt, for `OkButton` and `CancelButton` at 9 pt, and for the form itself at 8.25 pt. `Header.HeaderText` is set to `BasisVariablen.ProgrammName`.

The problem is not that any value is wrong. These texts are supposed to live in `App.Text.StringTable`, and this form still bypasses it. While it does, the `BasisVariablen` members cannot be retired, and the two places could drift apart. Only this file is touched, so the string table accessors I need probably already exist. I plan to use `GetText178` and `GetText179` for the registry prefix and suffix, `GetText6` for the font family and `GetText243` for the program name. Their numbering gives no hint of what each one holds, so I still need to check that each returns the same value as the field it replaces, and that the name-to-number mapping matches what other forms already use.

I am swapping each reference in place instead of adding a local constant or a small helper inside the form. A local copy would just be a third source for the same strings. I am keeping the getter's shape: the same null-coalescing cache, the same concatenation order, and the same setter. Its comment about the path being built once from `Name` and not following later renames stays true.

One thing needs care. If the font family string does not exactly match the value it replaces, the `Font` constructor will probably not fail loudly. It will likely fall back to some default family, and the form would just look slightly different. The same goes for a registry prefix or suffix that gains or loses a separator: settings would quietly be read from and written to another key, and saved values would seem to vanish. I also want the string table calls to be cheap and have no side effects, since the getter and four font constructions call them while the form is being built. The setup code looks designer-like, so I should make sure a future designer pass does not turn these calls back into literals or back into `BasisVariablen` references.

Beyond this form, other forms and controls probably still use the same `BasisVariablen` members. Those need a look before anyone removes the fields, but that is separate work. This change leaves the public surface of the form alone; `RegistryPfad` keeps its type and accessors.

A test should check the following:
- On a fresh instance, `RegistryPfad` equals the prefix string, then `Name`, then the suffix string.
- After a first read, changing `Name` leaves `RegistryPfad` unchanged.
- Assigning `RegistryPfad` overrides the cached value.
- The header caption equals the string table's program name entry.
- The header, both buttons and the form use that table's font family at 8.25, 9, 9 and 8.25 pt.

A comparison against the old `BasisVariablen` values, while they still exist, would confirm that the result looks and stores exactly as before.